The signal-list UI element still fills in its shared element state (owner, settings, element type, id and signal count) by writing straight to members it inherits. Its log lines use a separate `name` member. The other extension UI elements (relay, screen, list status button) now go through the common setter and getter API for that state. This class needs to match them. It should keep building the same number of signals, clamped the same way, and its diagnostic output should name the element by its element type, so the element family stays consistent and keeps building.

Right now the constructor assigns Owner, Settings, coverType and Id directly and stores the clamped signal count in `count`. The clamp is Math.Max(0, Math.Min(number, cLimit)). It then creates one CPLLCSDKExtensionUISignal per slot, passing Owner, id + i and i + 1. Link loops over `count` as well. Every onConsole message in Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, createUI and initializeUI prints `name`.

The relay, screen and list-status-button elements have moved to setOwner, setSettings, setElementType, setElementId and the generic index and flag slots. This class should follow the same pattern. Writing straight to members that the shared API now owns is probably what stops this file from staying in step with the base. I'll use setOwner(owner), setSettings(owner?.Settings), setElementType(type) and setElementId(id). The clamped count goes into setIndex, and both loops read it back through getIndex(). I'm keeping the null-conditional on owner?.Settings because the constructor already allows a null owner. For the log text I'll use getElementType(), as the relay and screen do. The messages will then show the type string passed in, and I should check that this matches what `name` used to print for this class.

I could have added a private count field or kept reading the old members. But the list status button stores its element count in the index slot and its booleans in the flag slots. A different storage scheme here would break that pattern for no gain. For the child signals I'll pass the constructor's `owner` argument rather than reading it back through a getter. It is the same value, and the relay constructor does the same thing.

On edge cases, the clamp stays exactly as written, so a negative number still produces zero signals and anything above cLimit is capped at cLimit. Link indexes Signals[i] for i below getIndex(). That is only safe while the list length equals the stored index. Nothing after construction should call setIndex on this element, but I'd like to confirm that in the base class. The `int index = i` copy taken outside the closure, and its comment, stay as they are. Id is still read in the log prefixes, so the getter must keep working.

establishActions and createUI still log `Count` with a capital C, which is a different member from the one I'm replacing. It needs a look to confirm it still resolves and reports the same number as getIndex(). The other files that change alongside this one are also worth a pass, to see whether any of them still uses coverType, `name` or `count` directly.

A test should build the list with a number below, at and above cLimit, plus a negative number. It should assert that getIndex() and Signals.Count are both the clamped value. It should check that each child signal gets id + i and number i + 1. It should confirm that getElementType() returns the type passed in and that Link wires every signal up to the last index. A case with a null owner would confirm that construction still goes through with null settings.